When a task's stored input or result encoding has no entry in the editor's encoding list, saving the editor does not keep it: the save either fails or clears it. This also hits the encodings whose list names clash, because their stored value differs in case from all the others. Saving should always keep a stored encoding the user did not change, and every list entry should use the same name form.

The save path maps the grid's display key back through m_encodings to get the encoding name the task stores, for both InputEncoding and ResultEncoding. If LoadProps finds no display key for the stored name, the property is null. The save then indexes the Hashtable with null, which probably throws. It never gets as far as writing null over the stored value. One way this happens is in the encoding table builder. When two encodings share a display name, it re-adds the earlier one under a "name (codepage)" key with encoding.BodyName as the value. Every other entry uses the upper-cased web name, so these values differ in case and the reverse lookup can miss them.

I'll fix both ends. The re-added entry gets encoding.WebName.ToUpper(), like the rest. The save assigns each encoding only when its display key is not null, so a name that is not listed stays as it is. I won't try to map a null key to some default, because that would quietly change what the user stored. The same pattern appears in sibling editors, including the message queue one, so those need the same guard and, where they build the table the same way, the same value change. A test should load a task whose encoding is a duplicate-named one and also one that is not listed, save without edits, and check that the stored names are unchanged.